When the designer serializes a Color[] property through ColorArrayConverter, the conversion to InstanceDescriptor gives a descriptor that cannot recreate the array. The form's colors cannot be written to designer code. The descriptor should produce an array equal to the original colors when invoked.

Right now ConvertTo asks value.GetType() for a constructor that takes Color[] and wraps it in an InstanceDescriptor with the value as its argument. An array type like Color[] has no such constructor, so GetConstructor probably returns null. The descriptor then has nothing to invoke and cannot rebuild the colors. Array types cannot be recreated by a constructor call that takes their items. A static method that takes a sequence and returns a new Color[] fits instead. Enumerable.ToArray closed over Color does that, and InstanceDescriptor accepts a MethodInfo, so I keep the value as the single argument.

GetMethod("ToArray") by name should be checked to confirm it finds exactly one overload. The string branch stays as it is. A test should invoke the descriptor and assert the result equals the input. It should include a color with partial alpha from FromArgb, so the test shows the ARGB values come through intact and not just named colors.